The guide system does nothing today. Starting a guide by id leaves the mask hidden and nothing shown. Advancing the guide does not step to the next guide or end it. New players therefore get no tutorial. Starting should show the guide, advancing should chain through the configured steps, and the mask should close when the chain runs out.

Right now StartGuideOver(int id) and NextGuideOver() in GuideManager are empty bodies, so callers do nothing. The data is already there. GuideInfoDic maps ids to guide collections. Each collection knows how to render itself onto the Mask (SetToMask) and tear itself down (SetOut), and it carries a nextId. The manager also keeps currGuideId, currGuideInfoCollect and IBeStart, so I only need to wire these together.

Starting looks the id up with TryGetValue and silently returns on an unknown id instead of throwing. On success it activates the Mask, applies the collection and sets IBeStart. Advancing does nothing if no guide is current. Otherwise it calls SetOut, reads nextId, and clears currGuideInfoCollect. If nextId is in the dictionary, I reuse StartGuideOver instead of duplicating the setup. If not, I hide the Mask and reset IBeStart.

Tests should cover:
- an unknown start id leaves the mask untouched;
- a two-step chain ends with the mask hidden and IBeStart false;
- calling NextGuideOver with nothing active is harmless.